The submarine movement script is hard to read and maintain. Almost every member access carries a redundant `this.` or `base.` prefix. It also does the same work twice: it computes the local forward direction two different ways in the same frame, and it computes a backward direction that is never used. I want the script cleaned up so it reads like ordinary Unity C#, with the duplicate and dead computations gone. Movement, turning, fan direction, the water/bubble toggle above a height of 68, and the downward drift of moveDirection must behave exactly as they do now.

Right now `Start` caches the CharacterController and the joystick and up/down button components, writing each one through `this.` and `base.GetComponent`. In `Update`, when the game is not zoomed, the water and bubbles are switched off once `base.transform.position.y > 68f`. The joystick axes are then turned into absolute values, and `finalSpeed` is `speed` times the larger of the two. The method computes `forwardDirection` with `TransformDirection(Vector3.forward)` and `backDirection` with `TransformDirection(Vector3.back)`. `backDirection` is never read. A negative joystick y sets the fan's `forward` flag false and moves along `forwardDirection` times `-finalSpeed`. A positive y sets the flag true, but it recomputes a `localForward` with `TransformDirection(0f, 0f, 1f)` and moves along that. After that the hull yaws by joystick x, pitch is zeroed, and `moveDirection.y` drops by 13 per second.

There is no functional bug here. The need is clarity. The qualifiers add noise. The script has no local variable or parameter that shadows a field, so `this.` never changes which member is meant. `base.transform` and `transform` resolve to the same inherited Component property. `localForward` and `forwardDirection` are the same vector: `(0,0,1)` and `Vector3.forward` are identical, and the transform does not change between the two calls because the `Rotate` comes later in the method. So I can reuse `forwardDirection` in the positive branch and drop `backDirection` entirely. One tempting alternative is to use `backDirection` in the negative branch and drop the negated speed. That gives the same vector, but I'll keep the current negation so the backward path stays obviously unchanged, and simply delete the unused variable. I'm also rewriting `moveDirection.y = moveDirection.y - 13f * Time.deltaTime` as `-=`. It means the same thing for a Vector3 field.

Edge cases: with the joystick at exactly zero y, neither branch runs and the fan flag stays as it was. That doesn't change. The comparisons `> 68f`, `< 0f` and `> 0f` stay as they are. The tie in the speed selection still picks y when the x and y magnitudes are equal, because of the strict `>`. I'll leave the repeated `GameObject.Find("Fan")` lookups and the repeated `GetPosition()` calls alone. Caching them is a behaviour-adjacent change: it would alter when the Fan is looked up if the scene changes. That belongs in a separate change. The odd class and component names, such as `submarinemovement` and `JoyStickcontrolll`, are referenced elsewhere, probably by scenes and prefabs, so I won't rename them.

Nothing outside this method depends on the locals I'm removing. Other files in the same cleanup may get similar qualifier removals, but this script's public fields and serialized names stay the same, so inspector wiring should be unaffected. Whether anything else reads `moveDirection` still needs a look, but its value stays the same.

A test, likely a play-mode test with a stubbed joystick, should pin down four things. A positive y moves the controller along local forward by `speed * max(|x|,|y|) * deltaTime` and sets the fan flag true. A negative y moves it the same distance backward and sets the flag false. The x input yaws the hull while pitch stays at 0. The water and bubble objects toggle across the 68 height only when the game is not zoomed.